The presence states are now Offline, Busy, Active and Idle, and clients read them as a generated enum script. Presence derived from a user's connected clients still says "Online" for a connected user who is not in a videoconference. That case should report Active, so the server builds and agrees with what clients expect.

GetPresence returns Offline when there are no clients, or when the clients array is null or empty. It returns Busy when any client's subscriptions include a channel whose name contains "videoconference". Otherwise it returns Presence.Online. The enum clients load now serializes as offline 1, busy 2, active 3 and idle 4, so Online no longer matches any state. Other presence code that used the old lowercase names (offline, away, busy, available) is moving to Offline, Idle, Busy and Active at the same time. I am renaming the member here and in the doc comment, not adding an Online alias, so there stays a single name for "connected and free". The ordering comparison already treats Active as the top state.

The logic itself does not change. A unit test should pin the three outcomes: null or empty input gives Offline, a videoconference subscription gives Busy, and any other subscriptions give Active. Any remaining references to Presence.Online elsewhere probably still need a search.